The program's settings class mixes two kinds of values. Some are written by the program and saved per user: language, password, recent files and RX delays. Others are never changed by the program, yet they are declared as per-user, writable settings: the file directory, the log and output switches, default labels, the raw protocol log and the Timeout_C0…C8 values. Because of this, an installer or administrator cannot fix those values for the whole installation. The code also suggests they are meant to be edited at run time, which they are not. Separately, the default language should be English rather than Italian.

Right now every setting except Brand carries UserScopedSetting and has a setter. The class comment even says so: Brand is application scope and read-only, and everything else is the user's and is saved with Save(). That rule is wider than the program's actual behaviour. Language, Password, LastOpenedFiles and the DelayRX values are things the program writes and persists. FileDirectory, LogEnabled, OutputEnabled, OutputHeartBeat, DefaultLables, ProtoRawLogEnabled and the seven Timeout_C values are, as far as I can tell, only read.

Declaring read-only values as user-scoped has a cost. Their value can come from a per-user configuration, which overrides a value placed in the application's own configuration for everyone. The public setters also advertise a capability nobody should use.

The rule I want is simple and stated in the class comment: whatever the program only reads is application-scoped, and whatever it writes is user-scoped and saved with Save(). So those thirteen properties switch to ApplicationScopedSetting and lose their setters, matching how Brand is already declared. Brand stays as it is, and the small settings class in ZalriVel follows the same pattern for its own Brand. Their DefaultSettingValue attributes stay the same, so a missing entry still yields the same default, including "0" for Timeout_C4 and "True" for DefaultLables.

I could keep the setters and just change the attribute, but that is wrong. Writing an application-scoped setting cannot be persisted by Save(), so a setter would only mislead. Dropping the setters turns any remaining writer into a compile error, which is exactly the check I want. I still need to look through the rest of the solution, including option dialogs and any code that copies timeouts into LibFAPComm. Anything assigning these properties has to go or become a read.

Language moves from "Italian" to "English" as its default. It stays user-scoped and writable, so a user who has already chosen a language and saved it keeps that choice. Only installations with no stored value change.

There are consequences outside this file. The application configuration file probably lists these names under the user settings section. The entries for the properties that change scope need to move into the application settings section, or the configured values will not be picked up. Values a user may have stored in a per-user configuration for these names will no longer apply. Anyone relying on a customised timeout or log switch there must set it in the application configuration instead. I also want to recheck the places that read these settings, to make sure none of them depended on writing a value back.

A test should pin the split down through reflection on the Settings type. Brand, FileDirectory, the four flags, ProtoRawLogEnabled and Timeout_C0…C8 should carry ApplicationScopedSetting and have no setter. Language, Password, LastOpenedFiles and the DelayRX properties should carry UserScopedSetting and be writable. The tests should also assert the declared defaults, English for Language and the listed timeout values, so a later edit cannot quietly move a setting back to per-user scope or change a default.